Creating a vendor with a list of vendor products fails unless each product entry also carries the vendor's ID or name, even when a product ID is given. Entries should be accepted if they identify the product by ID, name or key, so callers can attach several products to a new vendor.

In `ModelToNewObject` for `IVendorProduct`, the contract precondition checks `model.VendorID > 0` or a non-blank `VendorName`, and otherwise throws `InvalidOperationException` saying a vendor ID or name is required. The code that follows resolves `productID` from `model.ProductID` first, so what the method actually has to match against is the product. When vendor products are nested inside a `CreateVendor` request, the vendor probably doesn't exist yet or is implied by the parent. Forcing callers to repeat the vendor name on every entry is wrong.

I'll make the precondition require `ProductID > 0`, or a non-blank `ProductName`, or a non-blank `ProductKey`, and change the message to match. Whitespace-only strings still count as missing. Whether the later product lookup really falls back to name and key still needs a look. The test should create a vendor with two products, setting only `ProductID` and cost on each. It should then assert that both product IDs come back on the vendor and that `GetVendorsByProduct` finds the vendor for each one.